The timeline data access code in the AsDB logic layer uses a misleading name for the local variable that holds the status returned when a timeline request is sent to a remote server. The name suggests some kind of "proxy" result that has nothing to do with what the value is. This makes the "no data" versus "failure" logic harder to read. The same kind of misleading naming appears elsewhere in AsDB. Please give it a name that says what it holds. The code must keep behaving exactly as it does now.

Several methods in this class follow the same shape. Each prints a debug log line and declares `resultProProxy = 0` and `ret = -9999`, then nulls or resets its output. When `serverUrl` is non-empty, it calls `SQLiteDBConnection.ExecTransCommand("TimeLineNet", serverUrl, callback, 5, 1000)` and stores the return value in `resultProProxy`. Otherwise it takes a local branch. After that, if the SQL helper produced results, `ret` becomes 0 and the data is copied out. If it did not and `resultProProxy == 0`, `ret` becomes 1, meaning "no data". These methods are the ones logged as GetTimeLineInfo, GetTimeLineColRangeInfo and GetLifeTimeInfo.

The problem is only the name. `resultProProxy` reads like a leftover from some other component, and it hides the one thing that matters when reading the branch: the value is the status of the remote server call. Someone following `else if (resultProProxy == 0)` has to trace back to the assignment to learn that "no data" here means "the server call succeeded but returned nothing". I want the name to say that directly, so I'm choosing `serverResult`. The same cleanup is happening across AsDB: `def` delegates become `dlg`, and doubled or wrong field names like `_sqlSqlFMServerCameraInfo` (which sat in the alarm linkage class) get names that match their types. This file should match that.

I'm doing a plain rename of the local and leaving the flow alone. The code suggests two alternatives. One is folding the server status into `ret` directly. The other is pulling the repeated remote/local pattern into a shared helper. Either would change structure and risk changing which return codes come back, when all I want is readability. The rename must touch every declaration, every assignment from `ExecTransCommand`, and every `== 0` comparison, and change nothing else. The arguments ("TimeLineNet", the retry count 5, the 1000 value) and the choice between `execTransCommandCallback` and `execTransCommandCallback2` stay exactly as they are.

One method needs a closer look: the second GetTimeLineInfo overload, which returns `TimeLineInfoModels`. In that method the variable is declared and compared, but I don't find an assignment from a server call in the surrounding code. So it is probably always 0 at the comparison. I'll rename it like the others so the file stays consistent. I won't change its logic here, but I should check that method's full body before assuming anything about it. The local branches aren't part of the rename either; as far as I can tell they leave the variable at its initial 0, so only the remote branch can make it non-zero.

Nothing outside this file should depend on the name, since it's a local in each method. The other AsDB renames are private fields or locals too, so they shouldn't reach callers. The log strings stay untouched, including the one that says "TimeLineInfo.GetTimeLineInfo()" in both overloads. A search for `resultProProxy` across the project afterwards should come back empty, so no stray use keeps the old name.

Since behavior must not move, a test should pin down the return codes of these methods rather than the naming. When the SQL helper yields results, each method should return 0 and hand back the data. When the remote call returns 0 with no results, it should return 1. When the remote call returns non-zero with no results, the result should be whatever it is today. I expect that to be the initial -9999 unless later code changes it, and I'll confirm that before writing the assertion. I'll cover the local path the same way. A clean build and an unchanged result on existing timeline tests are the main checks.